On the reimbursement request screen for the natural-fit option, the second explanatory paragraph repeats the first paragraph word for word. Users should see the distinct second paragraph of the natural-fit explanation so that the instructions read in full.

In the reimbursements view model, the block that fills the display texts assigns NaturalFitFirstText and NaturalFitSecondText from the same resource, Reimbursement_Request_NaturalFit_FirstText. The third, fourth and fifth texts each read their own resource, so this is a copy-paste slip. The result is that the second label duplicates the first, and the intended second paragraph never appears. The fix is to point NaturalFitSecondText at Reimbursement_Request_NaturalFit_SecondText. I still need to confirm that this resource key exists in AppResources and in every localized resource file. If it is missing, the build breaks or the fallback language appears.

The fifth assignment uses Reimbursement_Request_NaturalFit_FithText. That name is misspelled, but it is probably the real key, so I leave it alone instead of widening the change. A test should populate the view model for the natural-fit case and check that each NaturalFit*Text property equals its own resource. In particular, the second text must differ from the first.